Tapping a park in the list or on the map opens a bare modal page with only the park's name, address and body text. It should open the real park detail page in the current tab, with its images, fees, alerts, check-in and other actions.

Right now GotoDetail puts the park into PassportParkDetailVM.Instance.CurrentPark. It then builds a throwaway ContentPage whose only content is a Label, and pushes it modally on Application.Current.MainPage. That page has no back stack inside the tab and none of the detail features. The ParkDetail page and a ParkDetailViewModel that takes a Parks now exist. The view model's Load sets PassportParkDetailVM.Instance.CurrentPark itself, so GotoDetail no longer needs to.

I'll push new ParkDetail(new ParkDetailViewModel(park)) through ViewModelLocator.Main.Navigation. That navigation walks down from the top modal or main page to the innermost tab or navigation page, so the detail lands in the shown tab. NavigateBack and GoToShowPark can then find it there. Pushing modally on MainPage, as before, would sit outside that stack.

One edge case: if the innermost page isn't inside a NavigationPage, PushAsync probably fails. I need to check that the list and map tabs are wrapped in one. I should also check that ParkDetail or the view model calls Load when the page appears. A test should tap a park and assert that a ParkDetail is on the current tab's navigation stack and that CurrentPark equals that park.